The widget model types are being reorganised, and the hand-written partial of AbstractRow still names its base class itself. This duplicate can disagree with the declaration elsewhere and break the build. The class should compile with a single, consistent base class and keep its row interfaces.

Today this partial of AbstractRow declares AbstractNonReferenceWidget as its base, unqualified, inside the nested WebWidgets scope, and then lists IHtmlElementWidget, IRowWidget and IRowWidgetSignature. Related types are moving. AbstractReferenceServerWebWidget, for example, is now referred to as global::ServiceStudio.Model.AbstractReferenceServerWebWidget rather than through WebWidgets. Interface names are also being fully qualified to avoid ambiguity. After such a move, this short name could resolve to a different type than the other partial uses, or to none at all. C# rejects partial parts whose base classes differ.

I could fully qualify the base name here. That still leaves two places that must stay in step. Instead I drop the base from this part and let the other declaration own it. I keep the interfaces, because they are additive across parts. I still need to check that another part of AbstractRow does declare a base class. Otherwise it would fall back to object. A test should confirm that AbstractRow still derives from the expected widget base and still implements the row interfaces.